The easy HTTP wrapper reports the wrong results in three cases. A HEAD request to a missing resource raises a generic libcurl error instead of an HTTP error carrying the status code. After a redirect or a proxy's CONNECT answer, StatusCode and HeaderDict describe the first response rather than the final one. Running download-size counts carry over when the handle is reused. Callers need the real final status, the final response's headers and counts that start from zero.

Today the header callback treats only the very first header line (when _hearderline is 0) as a status line. With redirects followed, libcurl passes every response's headers through the callback, so a 302 followed by a 200 leaves StatusCode at 302. The later "HTTP/1.1 200 OK" line also goes down the "header:value" branch, and the earlier response's headers stay in HeaderDict. I plan to treat any line starting with "HTTP/" as a status line as well as the first line. At that point I clear HeaderDict, so only the final response's headers survive. No real header name starts with "HTTP/", so the test is unambiguous. HeaderDict is created or cleared in the reset path, so clearing it there is fine.

In HeadRequest the header callback aborts the transfer on an error status. curl_easy_perform then returns a failure code, and EnsureOpSucceed throws a CurlopExcption before EnsureHttpStatus ever runs, so the caller never learns it was a 404. I keep the code returned by perform, call EnsureHttpStatus(StatusCode) first, and only then EnsureOpSucceed(code). That way an HTTP error surfaces as CurlHttpException with its status, and genuine transport failures still raise the libcurl error.

The reset path already zeroes TotalBytes and DownloadedBytes but not downloadSize, which probably feeds the download-size callback. A second transfer on the same handle would therefore report counts on top of the first. It needs resetting too.

Tests should pin down several things. A HEAD request to an unknown path throws CurlHttpException with 404. A redirect chain ends with StatusCode 200 and only the final headers. Running counts on a reused handle restart from zero.